The XML that our report builders produce uses the wrong namespace URI for the report template. The root element and the data rows (attribute items, media plans, spots, additional services) are stamped with a placeholder vendor URN, not the tract template URN. Two builders even use two different placeholders. A template keyed to the real template namespace therefore cannot match the nodes, and the bills and release reports come out empty or wrong. Every report builder should emit its root and row elements in the one tract template namespace that the templates expect.

In this builder, the XmlDocument is assembled by hand. The root is created as the prefixed element tractt:tract-data in a namespace URI. Beneath it sits tractt:report-data with an empty namespace, then the attrInfo table of item rows. A spotsInfo table holds a MediaPlan element and one Spot element per phonogram. The AccountService rows for additional services follow. Every one of those row elements, and the root, passes the same URI literal to CreateNode, and that literal is a placeholder vendor URN. The release report builder in the neighbouring file does the same with a different placeholder. So the two reports don't even agree with each other.

The cause is simple. The tractt prefix on the root is meant to bind to the tract template URN, and the template side matches by namespace URI, not by prefix. A row element in any other URI is invisible to it. I'm not going to change the element names or the table order (attrInfo, spotsInfo, additionServiceInfo) that the comment describes. Only the URI is wrong.

The repeated literal invites pulling it out into one shared constant, perhaps next to ReportHelper. I'm leaving it inline for now. The goal is to make both builders emit the correct URN with the smallest, most reviewable change, and the other builder gets the same literal fix in place. Introducing a constant would mean touching ReportHelper and every call site in both files, and that can come later once the values agree. What matters is that every occurrence in this file (root, item, MediaPlan, Spot, AccountService) gets the identical string. A single mismatch would leave one table silently unmatched.

On edge cases: report-data is deliberately created with string.Empty as its namespace. I'm keeping that as it is, because the layout depends on it being the unnamed first child. The rows use an unprefixed name with the template URI, so the serializer will add a default-namespace declaration on them. That is the same behaviour as before, just with the right value. I still need to look at ReportHelper.CreateColumn to see whether the column elements carry their own namespace. If they hardcode a placeholder too, they need the same correction. If they are namespace-less, they stay that way. The ServiceCost column's empty-string-for-no-cost rule and the date formatting are untouched.

Beyond this file, the release report builder needs the same replacement of its placeholder URN on the root and its item rows. I should also search the rest of the project, including any template or XSLT resources, for either placeholder string. That way no third builder or stylesheet keeps the old value.

A test should build the bill report from a small fixture: an organisation with a couple of attributes, a media plan with phonograms, and one service with and one without a cost. It should then assert that the root's NamespaceURI is the tract template URN and its prefix is tractt. Every item, MediaPlan, Spot and AccountService node should carry that same URI, and report-data should have an empty NamespaceURI. A matching assertion on the release report would pin down that both builders agree, which guards against the two diverging again.